Toggling a swap ability quickly leaves old swap animations running alongside new ones, so elements fight over their state and can end up in the wrong position. Each state change should fully replace any swap animation still in progress. Only the latest state should drive the visuals.

Right now `UpdateState` calls `base.UpdateState()` and then does `StartCoroutine(AnimationCoroutine(active))` every time. Nothing ever stops the earlier coroutines; the comment there even says so. If the state flips before an animation finishes, two or more `AnimationCoroutine` instances run at once over the same `_animatedElements`. Each one waits on the same `_activateYield` or `_deactivateYield` field and applies its own target. Which one wins depends on timing, so a stale coroutine can finish last and undo the newer state.

The fix is to keep a `Coroutine` handle in a field, stop it if it is set, and store the new one. I prefer this to `StopAllCoroutines`, which would also kill any unrelated coroutines on this behaviour or its base. Calling `StopCoroutine` on a handle that has already finished is harmless, so I don't need to clear the field when a coroutine ends. One thing to check is whether an interrupted animation leaves elements half-transitioned and whether `AnimationCoroutine` copes with starting from that state. A test should toggle twice within one animation and assert that the final element state matches the last toggle.